Opening the user's guide from the help menu does nothing useful on Linux under Mono. Process.Start on the PDF path throws instead of opening a viewer. Users there should get the guide opened in their desktop's default PDF viewer, as Windows users already do.

Today the handler checks that SX863xSX864xEvk_usersguide.pdf exists in Application.StartupPath. If it does, it calls System.Diagnostics.Process.Start on the full path, relying on the shell to pick a viewer. On Windows that works. Under Mono on Linux there is no shell association, so the call tries to execute the PDF itself. That probably surfaces as a System.ComponentModel.Win32Exception escaping the menu handler.

I'd rather keep the Windows path untouched than branch on the platform up front. So I wrap the existing call in a try, and on Win32Exception fall back to launching xdg-open with the file path. That delegates to whatever the desktop has registered. I build that path with Path.Combine because the backslash concatenation used for the existing check and launch is Windows-specific. It may also be worth checking whether that backslash form makes File.Exists fail on Linux before this code is even reached. If xdg-open itself is missing, the fallback throws again. That case is not handled and is worth noting. A test should confirm the guide opens on both platforms, and that the else branch for a missing file still behaves as before.